The store search in the hierarchy editor breaks as soon as any store lacks an address field. A store with no street, city, state, zip or country throws an error when someone types a search term. The search should skip over those empty fields and still find the stores that match.

Right now the search filter trims and lowercases `_searchText`, then filters `stores` by calling `ToLower().Contains` on `Alias`, `Address1`, `City`, `State` and `Country`, and `Contains` on `Zip`. The comment above it already admits that any null field throws. Stores can exist with only a brand, code and name, so a store without an address is a normal case. One such store in the list makes the whole search throw, and that breaks searching for every store, not only the incomplete one.

I'll use the null-conditional form on each address field and compare it with `== true`, so a missing field counts as no match and the other fields still get checked. I'm leaving `Alias` as it is. It is probably always filled in, but I still need to confirm that. Replacing nulls with empty strings in the DTO would reach further than this filter needs to. The comment has to drop its warning about nulls. A test should create a store with no address, search for the name of another store, and check that only that store is passed to `renderStoreListHierEdit`.